Replies typed into the reply box are garbled or cut short when they contain characters such as &, +, = or #. The reply text should reach the server exactly as the user wrote it, so that the saved reply matches what the user typed.

In respuestaNueva, the text from the reply InputField is encoded by hand: spaces become %20 and newlines become %0a. Nothing else is escaped before the text goes into the GET query string. An & starts a new parameter, # ends the query as a fragment, and a literal + probably decodes as a space. A reply like "¡Suerte & 1+1 = #2!" is therefore stored truncated or altered. HomeEspecialistaAmigo and HomeUsuarioAmigo share the same pattern, so all three need the same fix.

I'll run the whole text through UnityWebRequest.EscapeURL rather than add more Replace calls, since listing characters by hand will always miss some. EscapeURL already encodes newlines, so the existing extra Replace of "\n" has nothing left to match. It does no harm. Accented and other non-ASCII characters now get percent-encoded as well, so I still need to check that principal.tildeak, which the other screens apply to the text, still behaves correctly on escaped input. The empty-text check still holds, because escaping an empty string gives an empty string. The wall test should post a reply containing &, +, = and # and assert that Get_respuestas returns that exact text.